In the value check-and-repair loop, the local boolean that suspends literal validity checks on a program's first compile is called `flag`. That name gives no hint of its meaning, so the condition is hard to read and easy to misuse. It should say what it represents, with no change in behaviour.

Right now the method reads `Declaration` and its `PLC` info. It then sets a boolean to true when `ProgramInfo` is not null and `ProgramInformation.GetNextBuildLevel` returns `NextBuildLevel.FirstCompile`. For each valid member, it logs invalid data, and probably repairs when `Repair` is set, in two cases. One is when the member cannot hold its value. The other is when it has no existing value error, its value is invalid, and the boolean is false. A comment above the assignment explains the intent, but the name `flag` does not, so the `!flag` deep inside the compound condition forces a reader to scroll back up.

I'll rename it to `isFirstCompile`, which matches the comment and the enum value it tests. Inverting the boolean into something like `checkLiterals` would also work, but it would change the expression's shape and make a pure rename harder to review. The variable is local, so no other code needs to change. The logic stays identical, and the existing tests should keep passing unchanged. No new test is needed.